In selection mode, when I load a subassembly together with a screw it already contains, I first confirm replacing the list. Then I am asked whether to load the screw again. If I answer No, the screw's document still gets opened in Solid Edge, even though nothing is re-read from it. Declining should leave the screw exactly as the subassembly loaded it, with no extra document opened. Only the subassembly should be opened.

In the load loop, Riprocessa is called with scrivi, ripeti and editDati by reference. It probably asks the user whether an item that is already in the list should be processed again, and clears scrivi on a No. The very next check, though, is only SetApplicazione(true). So the Solid Edge application is bound, and the document is most likely opened, whatever the answer was. The No only stops the data from being rewritten, not the side effect of opening the file. The smallest fix is to guard that branch with scrivi as well, so a declined item never reaches Solid Edge. I don't want to break out of the loop on No, because the subassembly and the other items still have to be handled. I still need to check that nothing after that branch relies on the application having been set when scrivi is false.

The test goes into the existing list scenario. It switches to selection mode, activates gruppo.asm, selects one item and an occurrence inside it, and presses load. A timer answers the two dialogs in order: 0 to replace the list, then 1 to decline reloading. It records the dialog texts and hooks AfterDocumentOpen. It pins three things. The second prompt contains Msg_Titolo_029. Only sotto.asm is opened. The list ends up as sotto.asm, perno.par, vite.par, so the screw stays as the subassembly loaded it.